The loop in Ranking that fills each friend row names its loop variable "tranform", a misspelling of "transform" that misleads anyone reading it. The loop should read clearly, matching the Portuguese naming used elsewhere in the project, with no change in behaviour.

The loop fetches every Transform under the GameObject named "aba-amigo" plus num, including the row's own transform. It matches each one by name ("imageProfile", "name", "position") and sets the sprite, the upper-cased name, or the score text from rank. The loop variable is called "tranform". It reads like a typo of Unity's own transform property, which is easy to confuse with the component's own transform. I'm renaming it to "filho" ("child"), which describes the value and fits the Portuguese naming of nearby code such as aba-amigo. I'm leaving "transform" alone because it would shadow the member.

This is a pure rename across the three name checks and three assignments. The lookups, the GetComponent calls and the text formatting stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs to change. A test, if any, only needs to confirm that a ranking row still gets its image, upper-cased name and score text after the rename.